The ball-rolling level test only checks that spin gets applied over a few frames, with angular velocity reset each time. It never checks that the ball actually travels. I want the test to confirm what a player sees. Left alone, the ball should roll forward and down the slope without drifting sideways. Horizontal input should push it left or right, and inverted controls should reverse that steering while the ball keeps moving forward.

Today `BallRollsEveryStepAndHorizontalSteersByControlDirection` works directly on torque. It zeroes `body.angularVelocity`, runs `Frames(3)`, and asserts that the spin magnitude is above 1 with no component along the camera-to-ball direction. It then asserts the sign of that component under horizontal input and under `controlDirection = -1`. All of that can pass while the ball goes nowhere, because it only shows the script applies torque. I'd rather test outcomes. After `Seconds(1)` with no input, the ball's z should have grown by more than 1, its y dropped by more than 0.5, and its x stayed at its start to two decimals. Then with the axis at 1, `body.velocity.x` should exceed 1, and at -1 it should be below -1. With controls inverted and the axis back at 1, x velocity goes negative while z velocity stays above 1, so inversion flips only the steering.

Letting real time pass exposes other problems. The scene's ball radius of 0.5 probably sits right at BowlingBall's 0.5 "in the air" height, so a ball resting on the ground may count as airborne and ignore steering. I'll shrink it to 0.4 and have the respawn test use the collider radius. A ball that is now genuinely moving also affects other tests. The boost arrow test should measure the change in velocity, the cannon and snowman checks need tolerance for existing motion, and the raccoon test needs the seat-then-throw timing stated explicitly.